In the shot group dialog, loading a new picture does not show it right away. The user first has to click on the picture box before the image appears and the dialog asks for the reference line. The picture should show as soon as it is loaded, and the prompt for the reference line should appear at the same moment. Today that extra click is confusing and easy to miss.

Today, after tsladen loads a file, FSCHUSS1 apparently waits for a mouse-up on pbschussbild before it puts the image in place and asks for the reference line. The tests show this. Both shot group scenarios fire a MouseUp at (10, 10) right after PerformClick, and one carries a comment saying the first click asks for the reference line. So the loading step probably leaves the display and the prompt to the mouse handler. The fix is to move that work into the load path, so the image is set and linfo shows the tsreferenzStrecke text as soon as the file dialog returns. I would keep the mouse handler for measuring only. I still need to check that the handler does not also use that first click to set up state that Measure relies on.

In the tests I drop the fake click from both scenarios. In the first, I assert right after loading that pbschussbild.Image has the picture's 600×400 size and that linfo.Text equals tsreferenzStrecke.Text. Then the measured group values must still match unchanged. That confirms the reference line is still taken from the first real measurement clicks.